In the GAMET location rules, the string passed to ErrorInfo as the offending text is held in a local named errorCode. That name is misleading, because the same call also takes a real ErrorCode enum value such as ErrorCode.GametIncorrectN. Anyone reading or changing these checks can easily mix up the text fragment with the classification code. The locals should be named after what they hold, the error text, so it is clear which argument is which. The rules' behaviour must not change: the same error text, index and code must be reported for the same inputs.

Each check in this file builds a string and stores it in a local called errorCode. CheckFirstSymbolRule and CheckSecondSymbolRule use the symbol value itself. The combination check uses "{firstSymbol} OF {secondSymbol}". The longitude/latitude value check uses value ?? string.Empty. That string is used twice: once to find the position through RawMessage.CalculateLastIndex(groupString, ...), and once as the first argument to new ErrorInfo(...). The third argument is the actual ErrorCode enum member. So a variable named errorCode appears next to ErrorCode.GametIncorrectW in the same call, and that is where the confusion comes from. The variable holds text, not a code.

The fix is a rename to errorText in every method of this file, with nothing else touched. I could also inline the expressions or add a shared helper that builds and adds the ErrorInfo. But that would mix a structural change into what should be a pure naming cleanup, and it would make the change harder to check line by line. A plain rename keeps every expression exactly as it is.

Some places need care. In CheckFirstSymbolRule and CheckSecondSymbolRule the rename happens inside a combined declaration, "string value = ..., errorText = value". Both names have to stay in that one statement. In the value check, errorText is null-coalesced to string.Empty before the null branch. That branch still reports index -1 with MissingLongitudeOrLatitudeValue. The rename must not change that order or accidentally pass value instead. The later N and W branches use the same errorText for both the index lookup and the ErrorInfo text, and they need to stay consistent.

Other files use the same poor naming and should change with this one so the codebase reads the same way. The GAMET time-range rule builds "{valueFrom}/{valueTo}" as errorCode and passes it to CalculateIndex and ErrorInfo, so it becomes errorText as well. The aerodrome warning rules are worse: the message fragment is called index and the computed position is called index1. Those become text and index, so that ErrorInfo(text, index, ...) reads correctly. There is also the ClientSocketGUI extension TimeRangeTextToInsert. Its boolean isIncludeTimeRange returns the range when it is false, so it means the opposite of its name. Renaming it to isWithoutTimeRange makes the name match the logic. Callers pass it by position, so they probably need only a check, not an edit. Any named-argument call sites would still need a look.

Because nothing should change in behaviour, the existing rule tests are the main safety net. They should confirm the same things as before. An unknown first or second symbol is reported with its value and the matching Gamet code. An invalid combination is reported as the "X OF Y" text. A missing value gives an empty text with index -1. Bad N or W values keep the index from CalculateLastIndex. It would also help to have a test that an ErrorInfo's text argument equals the fragment found in the raw message, so that a later swap of text and index would be caught.